Removing a pile removes the wrong cards. The action clears every card in the pile at the given location, no matter which position the location names, so it cannot take just the cards from a chosen position up. Nothing about what it will remove is known until it runs, so the rules cannot check it beforehand. A remove should take only the cards from the location upward, or a given number of cards from that position. It should be checkable before it runs, and undo and redo should put exactly those cards back where they were.

Today RemovePileAction builds an empty SourcePile when it is constructed and does all its real work in OnExecute. There it takes the whole pile from CardGame.PileAt(Location), copies it into SourcePile, and clears it. OnReverse copies the snapshot back over the same pile object. Location.Index is ignored, so a remove at position 1 empties the pile just as a remove at the top does. PileBeingRemoved is null until the action executes, which means a rule that looks at the action's cards has nothing to look at. The public SourcePile field also means a snapshot copy, not the pile the cards come from.

I want the action to derive from PileAction and capture its cards in the constructor. By default that is TopPile, which is probably the cards from Location upward. A second constructor takes a count and uses SourcePile.SubPile. SubPile takes start and end positions rather than a start and a count, so I pass Location.Index and Location.Index + count, and I'll note that in a comment. Execute then removes PileBeingRemoved.Count cards at Location.Index, and reverse inserts the same cards at that index. I prefer this to keeping the whole-pile snapshot. A copy back over the entire pile can only restore everything, which is wrong once the removal is partial. It could also clobber cards that other actions in the same transaction touched. I'll drop the old public field so the inherited SourcePile keeps its PileAction meaning.

Callers that relied on the whole pile being emptied need a look. The tests should pin down two things. The regulations must permit a remove at the top of a tableau pile but not one at index 1. Execute followed by undo must restore the piles exactly, with redo reproducing the state after the move.